Job transfer and medium code still compares type and status ids against bare numbers, or casts enums to int to compare them. That makes it unclear which job types and statuses are meant, and lets wrong values slip through unnoticed. The behaviour should stay exactly the same.

Today the import operation reads optional link info only when `JobTypeId` is 1 or 2. Only the comment says these mean medium and electronic component jobs. The skip check casts `JobTransferStatus.Finished` and `StoredInJob` to int before comparing them with `JobTransferStatusId`. The media serializer sets `MediumManagementStatusId` to 2, and only a comment explains that this means Depot. My plan is to type these properties as enums, so the comparisons name their meaning and the compiler rejects mismatched values. Named int constants would be the smaller step, but they would still let any int through. Removing the cast in the skip check only compiles once the status property is enum-typed, and I expect that change lives elsewhere.

The enum members have to keep the numbers they replace: medium must be 1, electronic component 2, and Depot 2. Otherwise the link reading and the serializer default change silently. The `== 0` check in the serializer can stay, because a literal 0 converts to any enum. I still need to check that persistence and XML mapping keep reading and writing ints, and find every other caller of these properties. Tests should cover three things. First, finished or stored-in-job transfers whose finish time is earlier than the timestamp are skipped. Second, link ids are read only for medium and component jobs. Third, a medium with status 0 comes out as Depot.